The key=value helpers for files like lanzador.ini and opciones.txt each carry their own inline test for "is this line the given key?". Reading and writing can drift apart if one copy is edited and the other is not, and then a key that one side finds is missed by the other. The line-matching rule should be defined once so both stay consistent, with no change in behaviour.

Right now ReadKey loops over File.ReadAllLines, finds the first '=', and accepts the line when the index is greater than zero and the trimmed text before it equals the key. It then returns the trimmed remainder. The writer builds a list of lines and calls FindIndex with a lambda that repeats the same test: it calls IndexOf('=') twice, checks for a positive index, and compares the trimmed prefix. The two checks agree today, but they are separate copies. If someone later changes how keys are recognised in only one place, for example to allow case-insensitive keys or skip comments, the writer would append a duplicate line when ReadKey can still see the existing one, or the other way round.

I'll put the predicate in a small private static helper that takes a line and a key, and call it from both places. ReadKey still has to find the '=' again to take the value, which is a cheap extra call. I'm keeping the rule exactly as it is. A line that starts with '=' has index 0 and does not match. Whitespace around the key is trimmed, and only the first '=' splits the line, so values that contain '=' come back intact. A test should write a key and read it back, check that a second write replaces the line instead of adding another, and check that a line with leading spaces before the key still matches.